Several local variables in this file have names that don't say what they hold, and some are misleading. Examples are `issphase`, `index` and `index1` in the phase indexer, `a` for the access-bit counter, `runningdirection` for a duplicate marker, `list1`/`list2`, `test`, `nower` and `ts`. Someone reading the register bookkeeping, the hex parsing or the flag helper has to trace each one to learn its meaning. The locals should be renamed to say what they represent. Behaviour and public members must stay exactly the same.

The file has grown a set of local names that describe nothing, or describe the wrong thing. The worst is `runningdirection` in `RegisterRegister`. It has nothing to do with direction. It starts false, is written into `DuplicateList[Reg.Number][i]` for the first slot a register fills, and is then set true so every later slot of the same register is marked as a repeat. Calling it `isDuplicate` matches the comment above it and the array it feeds. In the phase-taking indexer, `index` actually holds the phase number cast from `PhaseIndex`. `index1` is the first element of that phase's block, `phase*Params.ElementCount`. So `phase` and `blockStart` read better, and the loop bound `blockStart + Params.ElementCount` then explains itself.

The remaining names are smaller fixes of the same kind. The `a` in the constructor is an `AccessRights` value that gets shifted right to count its set bits, so `accessBits` fits. The two nested-collection getters each build a list of read-only rows from a jagged array, so `rows` and `row` beat `list1` and `list2`. In the hex parser, `test` is the digit string with spaces stripped and an odd length padded with '0', so `digits`. In the flag helper, `nower` is the value being returned, so `result`. In the type converter, `ts` is the list of values split on '~', so `values`. In the phase-dependent block setup, `issphase` only needs its stray 's' dropped and correct casing as `isPhase`.

I'm limiting this to renaming locals. The code invites other tidying. `ulong.MaxValue - flag` could be written as `~flag`. The bit-counting loop could be replaced. The getters check `m_registers != null` inside a loop that already dereferences it. Public names like `PhaseDependant` are misspelled. Changing any of these would alter behaviour or the API, or at least make the review harder to trust, so they stay as they are. Every name I touch is a method-local variable, so nothing outside its own method can refer to it, and no other file needs updating.

I have to watch for collisions. Each new name must not shadow a field, a parameter or another local in the same scope. In `SetFlag`-style code, `result` must not already exist there. In the indexer, `phase` must not clash with a parameter. `rows` and `row` are each declared once per getter. I'll check each method after renaming. The compiler would reject a duplicate local anyway, but a name that shadows a field would compile silently, so that needs a manual look.

Nothing changes at runtime. The block layout of three phase copies stays. The indexer still returns a new copy, so edits to it don't affect the source. The duplicate flags keep the same first-false, rest-true pattern. Hex parsing still treats "ABC" as AB and C0. The flag helper still clears and then optionally sets the flag. The '~' split still returns an empty list only for an empty string.

Tests, if they don't exist yet, should pin those behaviours so the rename can be shown to be neutral. For the flag helper, holder 0b1010 with flag 0b0010 and setOn false should give 0b1000. Hex input "ABC" should parse to two bytes. A READ_WRITE register should get one false slot followed by true slots in the duplicate list. The phase indexer should return exactly `ElementCount` items starting at `phase*ElementCount`. An empty string should convert to an empty `List<String>`.